The Nikon Ti focus driver fails when it starts without an objective selected (lens index -1): configuring focus speed and tolerance breaks before any move is made. It should start cleanly and take the right lens's profile on the first move that names an objective. Separately, when the Z drive refuses a move, for example after an escape on the microscope, set-position and depth-of-field moves still report success. They should report failure, leave Z where it was, and work again after a refocus.

Right now the configuration step reads TiFocusProf[_CurrentLens, i, 0] and [_CurrentLens, i, 1] with no check on the lens. With _CurrentLens at -1 that indexes outside the table, so a driver created with no objective cannot configure itself. I'll skip setting TiFocusSpeed and TiFocusTolerance while the lens is negative. Falling back to lens 0's row would be the other choice, but it would silently apply the wrong objective's profile. The first move that carries an objective should set the profile instead; the test checks that lens 2's Z move gives the gross Z speed.

The second problem is that Movefocus ignores the result of TiMoveAbsolute. It goes on to send the firmware command and reports the move as done. When the move is refused, I'll restore _currentState from _savedState and return false. The depth-of-field loop also discards what Movefocus returns, so it has to assign that to bSuccess. The test escapes the drive, starts a fresh driver on lens 2, and checks three things: both moves fail, Z stays at 0, and after AutoFocusRefocus a move succeeds again. Other callers of TiMoveAbsolute probably need a look too.